Designing a concrete section against several forces goes wrong when a designable section is passed in. The same section object comes back from each per-force design, and the accumulated result ends up combined with itself, so bars are duplicated. The later post-processing that groups bars by design group also fails with a null reference when some bars carry no design spec. Multi-force design should produce the correct bar set and finish cleanly for sections that mix designed and non-designed bars.

In the per-force loop, each force is wrapped in a one-element array and sent to GenericDesign along with designableSection. The first result is stored in rebarSection, and every later currentDesign is merged into it. When a designableSection is supplied, GenericDesign probably edits that object in place and returns it each time. From the second force on, rebarSection and currentDesign are then the same instance, and merging it into itself doubles or corrupts the bars. The simplest fix that fits the existing branch is to treat a reference-equal result the same as the first result: just assign it. That object already holds the bars from every force. I could instead copy the section before each call, but that would undo the in-place design that the caller probably depends on. A ReferenceEquals check is narrow and leaves the non-designable path exactly as it is.

Later, the groupMaxAsDev loop and the check that compares designable and fixed centroids both read bar.DesignSpec.DesignGroup without a null check. Fixed or merged bars can have no DesignSpec, so those bars need to be skipped. In the first loop I skip with continue once maxAsDev is computed. In the second I add the check to the front of the tolerance condition. A test should design a designable section against two or more forces and assert that the bar count is not duplicated. It should also include a bar with a null DesignSpec and confirm the run completes.